The validation and formatting enums are too narrow for the code that uses them. Validators and forms refer to validation and report-selection failures by many different names. Today each of those names has to be mapped by hand onto one of the few existing reasons, such as NotUnique, ZeroLength or NoDataSelected. One distinct reason, a value that needs a new instance, has no member at all. TimeFormats also lacks flags for abbreviated output, time zone, hours, minutes, days before hours and similar options. Callers need these names to exist so they compile and compare equal to the reasons they mean.

Right now the report-selection enum has only NoError, NoDayFiltersSelected and NoDataSelected. StandardValidationErrorReason ends at ZeroLength and also has, among others, Collision, InvalidValue, NotUnique, PasswordMismatch and PasswordTooShort. The basic TimeFormats flags stop at WeekDay = 0x00002000. The doc comment above that enum says the next free bit is 0x00004000.

Most of the names callers use are synonyms, not new failure kinds. If I added them as separate members, a check written against NotUnique would miss a value reported as DuplicateValue. So I add them as aliases that equal the existing member. Only RequiresNewInstance gets a value of its own, appended after ZeroLength so that no existing number shifts. A few alias spellings are odd, such as FieldNameCollusion and PasswordTooShprt. I keep them exactly as callers spell them, because the aliases only help if the names match. I'll leave a comment saying these are other names for the same reasons. For TimeFormats, DayOfWeek becomes an alias of WeekDay, since both describe the same output.

The new TimeFormats flags must be real bits. They take every power of two from 0x00004000 through 0x00100000, in order, and the doc comment moves to 0x00200000 as the next free bit. I'm adding them before the "//nexttable" section, so the combined entries there are untouched. Those combinations are probably ORs of the lower basic flags, but I should check that none of them happens to equal one of the new bits. One edge case is that aliased enums make ToString and Enum.GetName return one of several names without saying which. Any code that persists or displays these reasons by name probably needs a look, as does any switch over these enums, where an alias would become a duplicate case label.

A test should pin down several things. Each alias should equal its canonical member, for example MissingFields == NoDataSelected and Duplicated == NotUnique, and RequiresNewInstance should differ from every other reason. Each new TimeFormats flag should be a single bit that does not overlap any other basic flag. DayOfWeek should equal WeekDay.